There is no test proving the shop reflects a catalogue that has been trimmed down. If the data file lists only one product, opening the shop should show exactly that one row, not leftover or default rows. Without this check, the shop could quietly ignore catalogue edits and still pass the tests. The test should cover this.

The shop tests already drive the UI by tapping buttons such as BuyCoinsButton and waiting with _player.RunUntil until BuyButton becomes usable. Nothing checks how the rendered product rows depend on the catalogue data under _home/data/catalog.json. I want a test that edits that file so only the first product remains, opens the shop, and asserts that the ShopProductView rows under ShopContainer match that single product by ItemName text. The assertion should be on the full sequence, not a count alone, so it catches extra rows and wrong names.

To edit the file I parse it with System.Text.Json's JsonNode and then remove index 1 from catalog.products. Removing only index 1 assumes the fixture catalogue has exactly two products, which still needs a check against the fixture. The file may contain comments, so parsing has to skip them through JsonDocumentOptions. Otherwise JsonNode.Parse throws. Writing it back with ToJsonString drops the comments, and that is acceptable for a per-test copy under _home. The expected row label "10,000" is probably the first product's display name, so I should check it against the fixture data.